Switching between the single-axis and multi-axis layouts only works once. After the first switch, moving back to the other layout leaves the wrong authority combo on screen. The servo-init indicator can also stay out of sync: the "start" text may never reappear, and the overall servo-init status does not follow a multi-axis drive's init reply. On top of that, the machine number is not kept with the axis count, so the next start-up cannot restore the full layout. Layout switches should work every time, and the status display should match what the drives report.

When the axis count changes, the layout code decides which authority combo to show. It swaps `mutiAuthorityCombox` and `authorityCombox` only if the combo for the new layout currently has `Visibility.Collapsed`. The swap itself sets the other combo to `Visibility.Hidden`, not Collapsed. So after one switch, the combo we later want to bring back is Hidden, the Collapsed test fails, and no swap happens. `AuthorityHandler` is then never re-run with `openAuthority` cleared. The real question is whether the combo is already on screen, so I will test for "not Visible" rather than for one particular hidden state. That handles Hidden and Collapsed the same way. It also still skips the swap when the right combo is already shown, so `AuthorityHandler` does not run again needlessly.

`initStartTBlock` has the same fragile test in two places: the init-status branch and the multi-axis "not enabled" branch. Each one only makes the start text visible again if it is Collapsed. Some path probably sets it to Hidden; I still need to check where it gets hidden. Either way, "not Visible" is the condition the code actually means, so I will use it in both places. Switching every hide to Collapsed is the other option, but it would mean finding every setter across the file, and any new one could bring the bug back.

In the multi-axis servo-init handler, the loop finds the wrap panel whose `Tag` matches `salveAddr` and colours its label. It never updates `ServoInitStatus`, so anything that reads that property does not see the multi-axis reply. I will assign `MutiInitFalg` to `ServoInitStatus` at the point where the matching panel is found, before the branch on its value.

Next to `AxisCountRes`, I will also save `num` into `hisMachineNum`, so start-up restores both values before any drive answers. Other parts of this change also need attention. The multi-axis result event for a servo-enable reply should pass null values and a null table name, like the single-axis one, so the views ignore it. The custom serial connection should reinitialise its state before it applies the slave address. For tests, I would switch layouts single to multi to single to multi and check that the correct combo is Visible after each step. I would also confirm that the start text reappears after being Hidden, that `ServoInitStatus` follows the multi-axis flag for the matching slave, and that both settings values are saved.